When a project plant is marked for removal and the changes are submitted, the entry remains in the in-memory collections. Later lookups and submits still see the plant as present. Removed plants should disappear from the cached dictionaries once a submit has processed them, so that memory matches what was persisted.

The submit loop walks the entries of what is probably m_sdProjectPlants and sorts them by PersistenceStatus. Entries marked DMSTATUS_REMOVE go into removeList. After the loop, a pass over removeKeyList calls Remove on m_sdProjectPlants. But the remove branch never adds anything to removeKeyList, so that cleanup pass probably runs over nothing and removed plants stay cached. My fix is to record kvp.Key into removeKeyList at the point where the entry joins removeList. Collecting the keys first and deleting after the loop is already the pattern here, and it avoids changing the dictionary while I am enumerating it.

The same keys also have to be dropped from m_sdPlants. That assumes m_sdPlants is keyed by the same long id, which I still need to confirm. If a key is missing there, Remove probably just returns false, which is harmless if it is a standard dictionary.

A test should mark a plant for removal, submit, and then check that neither dictionary still contains its key. It should also check that edited and new entries are untouched.